Every service class repeats the same literal strings: the "result", "OK" and "data" keys of the API envelope, plus the two Spanish error messages. Changing the wording or a key means editing each copy and hoping none gets missed. These values should be defined once and shared across the services.

The drinks service parses the response into a JObject and reads "result". If that value is "OK", it deserializes each child of "data" into a Drink. Any other value makes it throw "Hubo un incoveniente en el acceso a la información." A WebException, or any exception whose base is a SocketException, is mapped to "Se ha perdido la conexión a internet, verifique e intente de nuevo." The dinner, weekly menu, payroll and rating services carry the same literals, so this one file is only a small part of the duplication. I want one shared constants class, AppConstants, with RESULT, OK, DATA, ERR_DATA_LAYER and ERR_WEB, and each service referencing those names.

This is a pure refactor. The constant values have to match the current strings character for character, including the existing "incoveniente" spelling, because the UI shows one wording for server-side refusals. The comparison logic, the catch filters and the null behaviour when "result" is missing all stay as they are. A test should assert that the thrown messages and the parsed results are unchanged for an "OK" response, a non-"OK" response and a network failure.